Code that holds a granted licence for the calendar combo cannot easily learn, in one place, whether that licence is a trial and what its trial state is. Callers need a single read-only summary of both values so they can report the licence state.

The nested licence class keeps two private fields, m_trial and m_trialData, and exposes the trial data through a getter. Any caller that wants the whole picture has to read each piece separately from the licence object, and that ties callers to the object itself. I want one internal method on the licence, GetDetails, that returns a small immutable carrier holding both values. It will be a separate internal class with readonly fields, so whoever gets it cannot change the licence through it. I prefer this to handing the licence object around because the carrier exposes only what it says about itself.

The carrier passes values through without interpreting them. When the licence is not a trial, TrialData is whatever the licence stored, probably null, and callers must allow for that. The callers in other files still need a look to see where they should switch to the new method. A test should confirm that the details report the same trial flag as the licence and return the same CalendarTrial instance, not a copy, for both a trial and a non-trial licence.